Sensor units appear in the settings item list but can't be deleted. Calling Remove on one silently does nothing. Remove should take a sensor unit off the main unit that holds it, the same way readers are taken off controller doors. Users expect anything listed to be removable.

Today Remove's default branch assumes any item that is not a top-level kind is a door reader. It walks physicalAccessControllers, calls RemoveDoorReader on each, and stops at the first controller that held the item. If nothing matches, nothing changes and no error is raised. A sensor unit never sits under a controller, so it falls through untouched. The all-items listing in a sibling class still includes mainUnits' sensorUnits, so the list and Remove disagree.

The fix is a second pass after the controller loop. I walk mainUnits and call sensorUnits.Remove on each, stopping at the first true. I use null-conditional access because both the unit and its list may be null. The listing code already filters on those.

I keep it in the default branch rather than adding a type case. Sensor units have no distinct case today, and this mirrors the reader pattern. The reader pass does not return early, so both passes always run. At most one reader and one sensor unit are removed.

The sibling Remove implementations get the same pass, and their comments need updating too.

Tests should pin down four things:
- removing a sensor unit drops it from its main unit;
- only the first main unit holding a shared reference loses it;
- null units or null sensorUnits don't throw;
- an unknown item still changes nothing.